The quit-game test stops once the player has been asked to quit. It never checks that the game actually hears the application shutting down and runs its quit handling. We want the test to cover that step. We also want the back-button helper to press Escape in a single step rather than driving the key by hand.

Right now the test opens the quit popup, clicks Yes, and asserts Player.QuitRequested. That only shows the quit was requested. Nothing checks that the game reacts when the player really ends, so a broken OnApplicationQuit path would go unnoticed. I'll end the player through UnityPlayer.Game's Quit and confirm that the game's AppQuitSignal fires. To do that I subscribe a listener via game.Get<AppQuitSignal>() before calling Quit, set a local flag inside it, and assert the flag afterwards. I alias the type as PlayerGame because a bare Game would collide with the Game.Tests namespace. This relies on Quit dispatching OnApplicationQuit synchronously, which I still need to confirm in the host.

The Back helper currently calls Player.SetKey(KeyCode.Escape, true), waits 0.1 with a command, then releases the key. Replacing that with a "key Escape" command keeps the press and release inside the session's command layer and lets me drop the UnityEngine import. I still need to check that the command runner supports "key" and holds the key for at least one frame.